The service's flag for reporting remote-disconnect session events is misspelled as "RemoteDisonnect" throughout the code, unlike its sibling flags such as RemoteConnect and the SessionChangeReason.RemoteDisconnect case it guards. This makes the code harder to read and search. I want the identifiers spelled correctly with no change in behaviour. In particular, existing settings files that use the current "SendRemoteDisonnect" element must still load and must still turn remote-disconnect reporting on or off exactly as they do today.

The class keeps a private bool, RemoteDisonnect, next to LogOn, LogOff, Lock, UnLock and RemoteConnect. The settings loader reads it from the "SendRemoteDisonnect" element under "OperMonitorSystem" into a local, xRemoteDisonnect, and converts the value with Convert.ToBoolean. The catch block and the reset routine both set it back to false. The session-change handler checks it under SessionChangeReason.RemoteDisconnect before calling UploadData("6"). The only thing wrong is the missing "c" in the field and local names. Searching for "RemoteDisconnect" finds the enum case but not the flag that controls it.

I rename the field to RemoteDisconnect and the local to xRemoteDisconnect, and I update every use: the declaration, the load, the catch reset, the explicit reset and the switch check. I deliberately keep the string passed to Element() as "SendRemoteDisonnect". Changing it would mean every deployed settings file stops matching. Element() would then return null, reading .Value would throw, and the catch would quietly set all flags to false and clear Server. That is a real behaviour change, not a cosmetic one. Renaming the XML element would need its own migration or a fallback read, so it is out of scope here. The field is private, so the rename should stay inside this file, but I still search the class for any other reference.

A test should load a settings file whose "SendRemoteDisonnect" element is true, raise a RemoteDisconnect session change, and confirm that UploadData is called with "6". A second test should set that element to false and confirm that nothing is uploaded.